The accumulator result type that the statistics functions use has its number-of-values member named `TypeRole`, which says nothing about what it holds. Skewness, standard deviation, Z-test and similar calculations all divide by it, so the code is hard to read and audit. These call sites should read clearly as the count of values, with identical results.

Each pass over the arguments returns a `TValueAndCount` holding a summed `Value` and a member `TypeRole`. Every caller uses that member as the number of values seen. Here it is the mean divisor, the n − 1 in the sample standard deviation, and the guard that returns `ErrDiv0` when `sums.TypeRole <= 2L` or `squares.TypeRole <= 1L`. The name hides that meaning, and every one of these guards depends on it. I rename the member to `Count` on the struct and update every reader, not add a `Count` alias next to the old name. Two names for one value would leave the confusion in place. In this file that covers the first-pass check and mean, the n stored in `count`, the second-pass check, and the `checked(squares.Count - 1L)` divisor. Other statistics functions need the same edit, including a type shown as `SomeRegistry` that probably holds the same field. The build will catch any missed reader. Comparisons, error values and arithmetic stay exactly as they are. Existing tests for skewness and standard deviation should still pass unchanged, including the two- and three-value `#DIV/0!` edges.